When an item's newest workflow instance has been cancelled, the work menu still treats it as running. It shows in-process options for a dead workflow and gives no way to start a new one. A cancelled run should count as finished, so the menu falls back to initiate mode using the folder's profile.

Right now the callback loads the item's workflow runs with GetWorkflowByFileID and takes the first row as the newest instance. It builds a WFInstance from that row and sets e.Result to the instance ID unless the instance is Completed. Otherwise e.Result is "-1". Anything other than "-1" makes GenerateWorkMenu use WorkflowMode.InProcess. So a run that was cancelled, not completed, still counts as active. The user gets an in-process menu and never reaches WorkflowMode.Initiate with strFPID.

The fix is to treat Cancelled the same as Completed. The current single expression builds the WFInstance inline, and adding a second property check there would mean constructing it twice. Instead I'll build the instance once, or null when no rows come back, then test null, Completed and Cancelled. I'll take the ID from wfRun.InstanceID rather than re-reading the row; this probably returns the same value, but it still needs a look. I'm assuming Cancelled exists on WFInstance, which I should confirm. Tests should cover no runs, a completed run, a cancelled run (all "-1", initiate mode) and an active run (its ID, in-process mode). The comment should say "neither completed nor cancelled".